A test in Game.Tests routes its final sign-in through a private one-off helper, SignInWithoutClosing, which only opens the Authorization popup and clicks OkAuthButton. The indirection hides what the test does. The test should spell those two steps out where they happen.

Today the merge test logs out of Odnoklassniki and then calls SignInWithoutClosing(game). That helper ignores its game argument and simply does PopupManager.Open("Authorization") followed by Click("OkAuthButton"). It has a single caller, so the name adds a jump for the reader without saving anything. Its "without closing" wording also hints at behaviour that is really expressed by the next assertion, the one waiting for the MergedAlready popup. I'll inline the two calls at the call site and delete the helper. I won't keep it and fix its signature, because a two-line, single-use wrapper isn't worth keeping.

The test's behaviour must not change. The game still runs until MergedAlready opens, the Odnoklassniki session is still asserted invalid, and the phone user's "ok" profile ref still equals "500100". Before deleting the helper I'll check that no other test in the class calls SignInWithoutClosing.